The enemy-module tests hard-code the number of variants per part. The literal 10 is repeated in every loop bound, in array sizes and in the expected counts, and the expected total of combinations is worked out locally as 10×10×10×10. If the part catalogue ever grows or shrinks, these checks drift silently out of step with the real module set, or fail for the wrong reason. I want the tests to take the per-part variant count and the total combination count from the enemy parts system itself. They should still confirm that today's catalogue yields exactly 10,000 combinations.

Today the enemy module check builds a local constant `assemblyPowers` from `10 * 10 * 10 * 10` and checks it against 10000. That only proves that arithmetic works. It says nothing about what `VoxelEnemyParts` actually offers. The same literal 10 sizes the `uniqueSlots` array and bounds the coverage loop. It also bounds the four nested head/body/legs/arms loops that fill `observedCombinations`, the per-slot signature loop for each `EnemyRole`, and the `signatures.Count == 10` distinctness check. A second test, which collects colours over `Selection(part, 0, 0, 0)` for every role, has its own loop to 10 as well.

The root problem is that the variant count is knowledge the parts system owns, while the tests restate it. I want `VoxelEnemyParts` to expose a `VariantsPerPart` value and a `CombinationCount` value. Then every loop bound and array size can read the former, and the total-combination checks can compare against the latter. I could keep a local constant in the test and just name it better. That still duplicates the truth and would not catch a change to the catalogue. I could also derive the total in the test as VariantsPerPart to the fourth power. But comparing the enumerated `observedCombinations.Count` to a count the parts system declares is a stronger check, because it ties `Selection.Combination` to the advertised total.

Some things deliberately stay literal. The first check still compares `CombinationCount` to 10000, so the intended catalogue size stays pinned and an accidental change shows up as a failure, not as silent acceptance. The human-readable messages keep saying "10 choices" and "All 40 enemy modules", which match the current size. The slot count stays at 4 because the `Selection` constructor takes exactly four parts. The seed sweep over 1000 seeds stays as it is. If `VariantsPerPart` ever changes, it will probably still be enough to cover every slot, but that would need another look.

Other places also need the constant. The colour-collection test uses 10 as a loop bound and should switch to `VariantsPerPart` at the same time. Other users of `VoxelEnemyParts` that assume ten variants probably want the same treatment; I still need to search for them. Inside `VoxelEnemyParts`, `Select` and `Combination` should be defined in terms of the new constants, so that tests and production agree on one source. While touching the neighbouring tests I also want to rename the gallery's `part` variable to `enemy` and the cannon check's `tower` to `voxel`, so the names say what the objects are.

The tests should pin down several things. `CombinationCount` should equal 10000. Every slot value below `VariantsPerPart` should be reached by seeded selection. Full enumeration should give exactly `CombinationCount` distinct combinations. Each slot should give `VariantsPerPart` distinct signatures per role. Meshes should stay connected, and the badge at (0, 17, 0) should be present for every role except Raider.